Several identifiers in the event subscription code are misspelled. There is IEventItemSubscribelLabelRepository and its EF Core class, SetLableName, and CreateRecoredAsync in the event item service. These typos make the code harder to search and read. They should be spelled correctly throughout without changing behavior.

The subscribe-label repository interface and its EfCore implementation carry a stray "l" in "Subscribel". The entity's setter is spelled SetLableName, and its constructor parameter is lableName. EventItemSubscribeAppService injects the misspelled interface and calls SetLableName when updating a label name. The event item app service injects the same interface and calls CreateRecoredAsync in many places. I am renaming these to the correct spellings, and each reference has to follow.

This is a pure rename: one interface, one class, two methods and two parameters. The stored property LableName keeps its name, because renaming it would probably affect the EF mapping and the database column. That belongs in a separate change with a migration. I should check DI registration, any module that wires the repository explicitly, and the definition of CreateRecoredAsync itself so that nothing references the old names. No new tests are needed. A clean build, plus the existing label update test if one exists, should confirm that behavior is unchanged.